When a country already exists, AddOrUpdate updates its name but then returns the database's last identity value. That value has nothing to do with the updated row, so callers get a wrong or meaningless country ID. AddOrUpdate should always return the ID of the country it inserted or updated, so callers can link related records to the right country.

AddOrUpdate first counts rows matching the ISO3 code using _ADD_CHECK. If there are none, it runs _ADD; otherwise it runs _UPDATE. In both cases it ends by returning DBHelper.GetDBIdentity(trx). That is right after an insert, but an update creates no identity value. On that path the return value is probably whatever identity the transaction or session last produced, maybe from another table, maybe nothing. Any caller that uses the result as a CountryID can silently point at the wrong row.

My fix is to look up the ID on the update path by ISO3Code with a small select and return it directly. The insert path still falls through to GetDBIdentity. I could have the count query return the ID instead, but that changes the meaning of _ADD_CHECK and its cast to int, so a separate query is simpler. The update does not change ISO3Code, so looking up by that code after the update is sound. The doc comment should say the return value is the country's ID. A test should call AddOrUpdate twice with the same code and check that both calls return the same ID, with the name updated.